The main game controller class carries a scatter of casts that do nothing. Superpower values are cast to int only to be compared with another enum value. Superpower lookups get an EPlayer cast on a result that is already EPlayer. Canvas transforms are cast to RectTransform after an `as RectTransform`. A card-ID range constant is cast to int. These make the code harder to read, hide the real types and trigger compiler or IDE warnings. I want them removed, and behaviour must stay exactly the same: card-draw sounds, hotseat turn handling, HUD animation positioning, the DEFCON popup and superpower colouring.

In this class, several spots convert values to the type they already have. The card-drawn sound check and the colorizer and headline-locator branches cast both `GameWorld.m_LocalPlayerSuperpower` and `EPlayer.FIRST` to int before comparing them. The next line of the sound check compares the same field against `EPlayer.US` with no cast, so the field is already an EPlayer. The int casts on one side and not the other only make a reader wonder whether FIRST behaves differently from US. Comparing two values of the same enum with == compares their underlying values, so dropping both casts keeps the result unchanged.

In the two hotseat and turn-change handlers, the result of `m_GameWorld.GetSuperpowerFromPlayerID` is cast to EPlayer before it is assigned to an EPlayer local. C# has no implicit conversion from an integer to an enum, so taking the cast away only compiles if that method already returns EPlayer. I still need to confirm its signature. If it turns out to return int, the cast is doing real work and has to stay. After that, `new_superpower == EPlayer.NONE` and whatever reads `superpowerFirst` act on the same value as before.

Four HUD animation routines look up "/uGui_HUD" and write `(RectTransform)(animationCanvas.transform as RectTransform)`. The `as` expression already has the static type RectTransform, so the outer cast is dead weight. It also adds nothing at runtime. If the transform is not a RectTransform, `as` gives null and casting null gives null, so both forms fail the same way at the following `sizeDelta` access. I could switch to a plain cast so that a missing RectTransform throws an InvalidCastException instead of a NullReferenceException, but that is a behaviour change and outside this cleanup. I'll keep the `as` form.

The DEFCON popup call passes `card_id - (int)TwilightCardDefinitions.DOCUMENT_CARD_ID_RANGE`. Removing the cast is only neutral if the constant is already int, or a narrower integral type that gets promoted to int in the subtraction anyway. It is probably int, but I should look at its declaration. If it were long or uint, the arithmetic type would change and `UpdateDisplay` might not accept the result. The compiler would flag that, and then the cast would stay.

The same cleanup belongs in `TwilightCardManager.CreateCardInPlay`, where the `(GameObject)` cast on `Instantiate(m_Prefab_CardInPlay)` is redundant if the prefab field is typed GameObject, because the generic overload then returns GameObject directly. The null check that follows stays as it is. I'll leave the other casts in this file, such as the `(ushort)` on option hints and the `(GamePlayerInfo)` on `Marshal.PtrToStructure`, because they actually convert or unbox. The cast from `card_location.location` to ECardLocation also stays, since it probably turns a raw integer into the enum.

None of this should change behaviour, so the main check is that everything compiles with the casts gone. Compiling also confirms the return and field types I'm assuming. For regression coverage I'd pin down four cases. The card-drawn sound plays for the FIRST superpower when a card lands in USSRHAND, and for US when a card lands in USHAND, and not the other way round. The colorizers and headline locators pick the USSR branch for FIRST. The turn-change path still handles a NONE superpower the same way. The DEFCON popup gets the same offset card index as before.